Two generic helper classes in the garsarex namespace have the opaque names `be` and `ba`. One holds block-reference info (name, block definition id, reference id). The other is the data source for the control-line (控制线) summary grid. Readers cannot tell what they are from the names. Give them descriptive names without changing behaviour.

`be<T1,T2,T3>` wraps a block name, block definition id and block reference id, exposing `Blockid` and `BlockR_Id` among others. `ba<T1,T2,T3,T4>` holds 序号, 图层, 说明 and an id for the control-line table. The names say nothing about purpose, and the call sites read as noise: the block-iteration code that builds `List<be<string, ObjectId, ObjectId>>` and the form that fills `dataGridViewKZXSummary` from `ba`. I'll rename them to `BlockRefInfo` and `KZXRow`, including their constructors. I'm renaming rather than replacing them with tuples or anonymous types because the grid binds by property name, and its code hides the `ObjectID` column by that name. The properties must stay exactly as they are.

Every reference needs updating: both block-reference loops (the `foreach` variable types as well as the `Select`/query projections) and the KZX form's `GHCL` list. Since only the type names change, the check is a clean compile with no leftover references to `be` or `ba`. The KZX grid should still show the same columns with ObjectID hidden, and the block loops should still resolve `Blockid` and `BlockR_Id`.